When a tool item is turned into a replacing item and then back into a normal item, it loses data. Its MS tool item id, connection mode and offset come back as defaults, and so do several flags such as IsDeletable. The round trip should keep all of this, so that an item's connection and editing behaviour does not change silently.

The ToolItemInfo constructor that copies from an IToolItemInfoExtended leaves out MsToolItemId, ToolItemConnectionMode, OverrideWpsPortNumberOrder, Offset, CloseMsPort and IsBestFit. Its doc comment even lists them as falling back to null, Normal, null, 0, false and false. The other constructor, the one that takes infoExtended and compatibility, is worse. It passes fixed false or null to the base for IsCustomTool, IsDeletable, IsEditable, OtherBrandDescription, DrivesFeedAndSpeed and OverrideWpsPortNumberOrder. The conversions probably go through these copy constructors, so each hop drops data.

I want to forward every value from infoExtended to the full base constructor. CloseMsPort and IsBestFit are not parameters of that constructor. Rather than add parameters and touch every caller, I can make their setters protected and assign them in the constructor bodies. IsBestFit is get-only today, so it needs that setter. The stale doc comment should also go.

A test should build an item with a non-default MsToolItemId, FreeForm mode, a fractional Offset and IsDeletable set to true. It should call ConvertToReplacingItem and then ConvertToNormalItem, and assert all four values in one tuple.